Several members in the mass-storage adventure device class, the route dialog, and the adventure marshalling code still have opaque names: byw, aye, bbvj, bcki, ahkq. Anyone reading the dispose order, or tracing where sent and received user data comes from, has to look up each one to find out what it is. I want these names replaced with ones that say what the thing holds or does. The point is that the disposal sequence and the transfer calls can be read and reviewed on their own. Behaviour, disposal order and call order must not change.

DorlerenMassStorageAdventure_t keeps its device observer in a field typed clr.byw and its receiving and sending user data in fields typed clr.aye. In the other code, aye is a disposable handle that owns a bc.DataStore_t* and frees it through Module1.@delete. byw is the same kind of handle over a bc.GpsDataObserver_t*. Both handle classes are being renamed to DataStoreSmartPtr and GpsDataObserverSmartPtr. This file names them in field declarations and in the static op_PointerDereference calls passed to Module1.StartSyncTransfer, on both the Send path and the Receive path. Those references have to follow, or the file no longer compiles.

Two private methods are in the same state. bbvj is the first step of the adventure class's dispose, and all it does is call AbortPendingTasks. bcki disposes the designer-created components of the route dialog before the base dispose. Their doc comments refer to them by these meaningless names. That makes a comment like "bcki runs before the base dispose" useless unless you go and read the method. I'll call them AbortMassStorageAdventureTasks and DisposeRouteDialogComponents, which says exactly what each body does. I'll also update the summary comments that name them.

In gdx, Adventure_t's MarshalCopy forwards to Module1.ahkq. That helper is being renamed CopyAdventureRecord alongside the other Module1 helper renames, so the call here changes with it.

I'm keeping this a pure rename. I could fold bbvj's single call to AbortPendingTasks straight into Dispose. I could also restructure the nested try/finally chain, since its order is exactly what the comment describes. But the comment promises a fixed order, with each step sitting in the finally of the one before. Keeping the separate private method keeps that structure recognisable and matches how the other device classes do it. Changing structure and names together would make the review harder to trust. The same goes for the route dialog's Dispose(bool): only the called name changes, and the try/finally around the base dispose stays as it is.

The remaining fields typed clr.ddm, clr.ddn and clr.axy keep their names for now. I don't want to guess at their meaning without checking their definitions. Anything else that names the old handle types, or bbvj, bcki or ahkq, still needs a look across the project. The handle-class renames are probably referenced from other device classes too. Since the methods are private and the types internal, the compiler will catch every missed reference. Reflection or string lookups are the one way a stale name could slip through. I should search for the old names as text, though I don't expect hits.

A test doesn't need new behaviour; it needs to show nothing moved. I'd pin down that the adventure class's dispose still aborts pending tasks before the base dispose and before any owned member is released. It should also show that mDeviceObserver is still the last member disposed. I'd check that both send and receive still hand the correct DataStore_t pointer to StartSyncTransfer. And the route dialog's base dispose should still run when the component dispose throws. A clean build plus the existing transfer tests should cover the rest.